The symbology priority test crashes when it walks a built form that holds a Button whose Tag is missing or is not a ControlInfo. The cast throws before the PRIOCMD button is found. The test should skip such buttons and still click the priority command button on each form, so it exercises its real target and does not fail by accident.

The helper loops over every form built by m_pConfMgr, up to m_nCountOfFormsBuilt, and checks each control. For any Button it casts Tag straight to ControlInfo and reads m_strButtonType to look for "PRIOCMD". A Button with a null Tag, or a Tag of some other type, breaks this. A null Tag gives a NullReferenceException when the field is read. A Tag of another type gives an InvalidCastException. Either way the search ends before the wanted button is reached. Some forms probably hold such buttons, perhaps ones that are not configuration commands.

The fix is to add a type check, "pControl.Tag is ControlInfo", before the cast. The && short-circuits, so the cast only runs when it is valid. This also covers a null Tag, because "is" returns false for null. I prefer this over a try/catch or an "as" cast with a separate null check, because it keeps the one-line condition and changes nothing for buttons that do carry a ControlInfo. The test should still select the matching tree node and click the PRIOCMD button on each form without throwing.